The Clock card on the HUD no longer fits the reworked HUD core. The context enum, the navigation timeline, the warp-to planner, the time-warp service and the time formatting have all changed, and the clock still uses the old shapes. The card should work again. It should show mission time, universe time and the live warp rate, and list upcoming timeline events with their countdowns. Its Warp and Stop buttons, lamps and "settling" note should track the current warp. It should be hidden during EVA and launch. The clock is the main way players warp to events, so it has to keep working.

Right now the clock reads time in several old ways. It formats with `TimeFormat` from `UniverseTimeSeconds`, and it gates the lamps on `Timeline.Serial`. For events it trusts the precomputed `InPast` and `TimeUntilSeconds`. It treats `_services.TimeWarp()` as a bare number it can compare against 1. It keeps the lamp serial on the Stop annunciator itself and asks `WarpToJobs.Settling` for the note text, with `ActivityNote` appended. For relevance it checks `Any` and `AtPad`. The reworked core no longer offers these. Events now carry an `EvalTime`, `TryFind` hands back through `out`, and `TryRequest` takes the event `in` and signals success with `WarpToRefusal.None`. The time-warp service now returns an object that exposes `EffectiveRate`.

Remaining time should come from one reference point. I'll read `now = frame.World.EvalTime` once per refresh and measure everything against it. An event is skipped when `EvalTime <= now`, so an event due at exactly `now` counts as past. Countdowns use `SecondsFrom(now)`, and the soonest row is chosen by comparing `EvalTime` directly, which gives the same order as comparing remaining time. Before reading `Generation` I call `frame.Navigation.Update(frame)`. The sheet controller now fills `_frame.Navigation` from `Services.Navigation`, so the frame carries it. I'm assuming `Update` is cheap enough to call every frame, and that needs a look.

I could keep calling `_services.TimeWarp()` and the planner for each row. Instead I compute `warping` and the burn-point `lead` once, using `MapViewController.BurnPointWarpLeadFor`. `IsFor` and `TryWantedEvent` now need the lead anyway, so one value keeps Warp, Stop and the lamp agreeing within a frame. The lamp's dirty serial goes into a `StopSerial` field on the row struct rather than onto the control, which no longer provides one. The lamp state is worked out inline: `On` when the warp is for this event and `CanStop` holds, `Caution` when it is for this event but cannot stop, otherwise `Off`. The settling note now says "Settling" only while `OrbitTapDescentActive` is true, and the old activity-note suffix goes away.

The null case matters. If `TimeWarp()` returns null, `?.EffectiveRate > 1` is false, so no row is active and every row shows Warp. The warp row is then given `ReadoutText.Warp(double.NaN)`, so how that renders needs checking. The countdown key still puts the kind in the high 32 bits and the ceiling of remaining seconds in the low 32. The note's hash still takes the countdown-key slot, so `long.MaxValue` still means no note. The MET readout now goes through `_met.Set` with a "Time" label, and the universe row is keyed on the floored second.

Relevance becomes `context != Eva && context != Launch`, which follows the renamed enum. The controller now starts in `HudContext.Launch`, so the clock stays hidden until the first classification. The doc comment above `IsRelevant` still names `Any` and `AtPad`, so it should be brought in line with the new check. The other instruments are moving to `Loc.T` and the new lamp names, `On` and `Off`, and so is the clock, so it should use them too.

Tests should pin down several things. `IsRelevant` should be false for Eva and Launch and true for the other contexts. An event at exactly `now` should be skipped, and the countdown key should round up, so 90.3 s yields 91. With warp null or at rate 1, every row shows Warp and no row shows Stop. When the wanted event can stop its lamp reads `On`, when it cannot the lamp reads `Caution`, and all other rows read `Off`. The mini summary should be empty when no event is shown, and otherwise count down to the soonest event by `EvalTime`.